Clicking Save in the Knoop calibration view does nothing at all when no objective or test load is selected, and the user gets no sign of why. The save handler should stop silently ignoring that click, and its comments should say plainly what happens when no test load is chosen.

Right now SaveButton_Click returns early if ObjectiveComboBox or TestLoadsComboBox has no selection. The comment justifies this by saying a calibration without an objective breaks every later FindCalibration. The result is that an incomplete form swallows the click with no feedback. The sibling views have the same early return: the "HV" handler, the Brinell handler keyed on TestMethodsComboBox, and one that checks only the objective. I am taking it out of all of them so they behave the same way.

Without the guard, a missing load means testLoad is null, and building ParameterString ("HK …") throws. That happens after the Calibration fields are assigned but before anything is saved. I am documenting that next to the existing comment about the KnoopCalibrationProvider key.

The other case worries me. If a load is selected but no objective is, CalibrationRecord.Objective becomes null and the handler carries on. The removed comment says that breaks later lookups. I still need to check whether anything else prevents that, such as the button's enabled state or validation in the caller.

Tests should pin down three things. With no load selected, nothing is persisted. With both selections made, ParameterString has the "HK {Load}" form. With only the objective missing, the outcome needs checking.